The Alsazo tool pages still live under the old Belsalix namespaces while the rest of the code now uses Noemi. The franchissement page should sit in the Noemi namespace and refer only to what it needs, so the project builds consistently.

Right now PageFranchissement is declared in Belsalix.Views.Alsazo.Pages_Outils. It imports Belsalix.Controleur and several Belsalix.Metier namespaces: Client, EchaEst, Echelle, Volume and IO. It also imports Belsalix.Outils and Belsalix.Outils.IO. Neighbouring files such as the controller partial, the other tool pages and FM_Alsazo are moving to Noemi. If this page keeps the old namespace, the partial class tied to its XAML and its references to AlsazoControleur will no longer line up. I am moving it to Noemi.Views.Alsazo.Pages_Outils and keeping only Noemi.Controleur and Noemi.Metier.Volume, which are probably the only ones it uses.

This is not a textual rename of every using. Some of the old namespaces probably have no Noemi counterpart, and the other files drop theirs the same way. I still need to check that nothing in the page refers to types from Outils, IO, Echelle, Client or EchaEst. The x:Class in PageFranchissement.xaml also has to match the new namespace. A clean build is the real test, along with opening the page from Alsazo.